The trader cost and capacity calculations are harder to read than they should be. One method stores the trader carrying level for a building type in a variable called `randClass`, which suggests something random when it is really the carrying level that picks a trading-post tier. The quadratic cost formula uses `aa`, a copy of `a` that adds nothing, and several expressions cast values that are already `double`. I want this code tidied so the names and arithmetic say what they mean. Every returned value must stay exactly the same, because these numbers drive in-game costs.

The first method reads the carrying level for `buildingType` from `worldData.traderCarryingLevels`. It builds the coefficients `a` = 1.5, `bb` = 1.0 / `initConst2`, and `c` from the stored level, then takes the ceiling of the positive root of the quadratic to get `exp`, and sets the cost to 301 minus that, with a branch for costs below 2. `a` is already a `double`, so `aa = (double)a` is only a second name for the same value. I will use `a` directly in the square root and the subtraction. The second method chooses a scalar `s` and divider `d` by comparing the carrying level against the thresholds 1000, 500, 100, 50, 20 and 10, with a fallback to the tier-1 values. Renaming `randClass` to `carryingLevel` makes that tier selection readable.

I am keeping the if/else ladder rather than turning it into a lookup table. A table would change the structure, and the goal is a clarity pass with no change in behaviour. The cast I need to check carefully is in the return expression. `s` is declared `double`, so `(double)s` is redundant. `f` is a `double`, so `f * f / d` stays floating-point division even though `d` is an `int`. Dropping the cast therefore leaves the result unchanged. Likewise, `storedLevel / building_setLevel` keeps its explicit double casts, so a carrying level of zero behaves as it does now.

Related files get the same kind of cleanup: redundant casts removed and unclear names such as `e1` replaced. Those changes are handled separately and do not affect this file. A test should lock in the current outputs of both methods before the edit and compare them after. For the capacity method it should cover each tier boundary, such as 9/10, 19/20, 99/100, 499/500 and 999/1000. For the cost method it should use several stored levels, including ones that reach the below-2 branch.